Plug-in install scripts are written as SQL Server scripts with GO lines between batches. Our database extensions cannot run them, because GO is not SQL and the server rejects it. We need a way to run such a script whole, batch by batch, through an IDbContext.

Right now one way to send a script through IDbContext is Execute, which takes the text as one command. GO is a separator that tools like SSMS understand, not a T-SQL keyword, so any install script that uses it fails. Statements that must come first in their batch, such as CREATE PROCEDURE, also stop the script from being run as one command. I am adding an extension method beside QueryDataTable in this static class. It splits the script on lines holding only GO, ignoring case and surrounding whitespace, using Multiline so that ^ and $ match at each line. Each non-blank batch then goes to Execute with the same param and transaction.

Anchoring on whole lines keeps words like GOTO or column names that contain "go" from being split. A trailing GO, or two in a row, leaves blank pieces, so I skip those. GO with a repeat count, such as "GO 5", will not match this pattern and stays in the batch, which is worth knowing. Callers with a transaction pass it through so all batches commit or roll back together. A test should show that a script with mixed-case GO lines, indentation and a final GO runs the right number of non-empty batches, and that GO inside a line is not treated as a break.